Several level test classes each carry their own private copy of a helper that types a code on a keypad by tapping each key's child transform. The copies differ only in how they turn the character into a string. This logic should live in one shared place so every level test types codes the same way.

Right now Levels032_043Tests has a static Type(Keyboard k, string s) that loops over the characters and calls Host.Tap on the keyboard's gameObject. Each tap lands at the position of the keyboard's child whose name matches that character. Levels008_019Tests, 020_031, 044_055, 068_079 and 080_091 repeat the same helper, building the name with "" + c, c + "" or c.ToString(). These produce the same string, so the copies are equivalent. The real problem is the duplication: a fix in one copy would not reach the others.

The shared Room static class already holds extension helpers such as Tap(this Component…) and Select(this Entity). So I'm adding Type(this Keyboard keypad, string code) there, and call sites read k.Type("1234"), matching the style around it. Behaviour stays the same: one tap per character, in order. A character with no matching child still fails on Find returning null, just as it does today. Every private copy goes, and every call changes. The existing level tests, which assert wrong codes fail and right codes complete, already cover it.